FrmMDI's menu click handlers are scattered across several partial-class files. A large batch of them, including data export and import, month close, performance, MIS hierarchies and cheque screens, sits inside the "Windows Form Designer generated code" region, where the designer can rewrite or drop them and where nobody looks for hand-written logic. Collect these hand-written handlers in one maintained place outside the generated region. Every menu item must still open the same screen with the same behaviour as today, so that future edits and designer regenerations stop putting working menu code at risk.

Right now this FrmMDI partial file holds many hand-written event handlers inside the "Windows Form Designer generated code" region. They include mnuExport_Click and mnuImport_Click, which call the WsExport and WsImport proxies behind an "HDOF" guard and a Yes/No prompt, and mnuMonthCloseController_Click, which refuses to open its form outside "HDOF". There are also plain openers such as mnuPerformance_Click, mnuDoctorFreeLimit_Click, mnuEmployee_Click, mnuChequeUpdation_Click, mnuChqClearance_Click and mnuMISCustomer_Click, the FrmHierarchy openers for "ATTB" and "EMP", and MenuItem13_Click, which uses FrmReportsRights' default instance. The region also holds lblLogOut_LinkClicked and an empty TableLayoutPanel1_Paint. Neither has a Handles clause.

The problem is where this code lives. The generated region is one the designer feels free to regenerate, and a reader expects only generated code in it. Other partial files of the same class carry similar handlers, so finding the code behind a menu means searching several files. I want these handlers to live in the hand-maintained partial file that already ends with mnuWindow_Select, next to the rest of the menu logic.

I am moving the code and not rewriting it. Most of these handlers repeat the same pattern: AppStarting cursor, new form, MdiParent, strMnuItem, Show, Default cursor, disableMenus. Folding them into a shared helper is tempting, but the handlers differ in small ways. mnuMIASalesTarget_Click never touches the cursor. MenuItem13_Click skips strMnuItem and disableMenus. mnuPerformance_Click passes "mnuDueDate" as its menu key. The export and import handlers have their own branching on strMsg and on the dataset's table and row counts. A refactor would risk changing those behaviours, so each body, including its doc comments, goes across unchanged. I am also not fixing oddities such as the "mnuDueDate" key in this step.

Because FrmMDI is a partial class, every method must exist exactly once across all of its files. Each handler has to leave this file and appear in the destination in the same step. Otherwise the build fails on a duplicate definition, or a Handles binding is silently lost. The Handles clauses must be carried over exactly, so that each menu item stays wired to one handler. Other partial files are giving up handlers in the same way, such as mnuIbis_Click, mnuRoadPermit_Click, the rights screens, QueryBuilder_Click and ShowEXE. I need to confirm that each one lands exactly once in the destination and that empty stubs like mnuSam_Click are not duplicated.

lblLogOut_LinkClicked and TableLayoutPanel1_Paint need a closer look. They have no Handles clause, so they are either attached with AddHandler somewhere or not used at all. I need to search the project for references before deciding whether they move or can go. Any AddHandler wiring must still compile against the same method names. The other handlers read globals and helpers such as gStrLocCode, gStrCompCode, disableMenus and the proxy types. These resolve the same way from any partial file, so the move should not change how names are looked up.

To check the move, I first need a clean build with no duplicate-member errors. Then each moved menu item should be clicked and should open the same form with the same caption and menu key as before. At a non-"HDOF" location, the export and import prompts should appear and a No answer should do nothing. Month close should show its "You don't have rights" message outside "HDOF" and open the controller at head office. MenuItem13 should still reuse its single FrmReportsRights window across repeated clicks.